The imaging view model (namespace ViewModel.Imagin) no longer builds cleanly against the current project layout. Its import block still lists namespaces that it does not use, and some of them are probably gone or moved, such as the language service, the login-setting views and the location and image-processing infrastructure. It is also missing one namespace that it does need. We want this file, like the other view models being tidied now, to compile and to import only the namespaces it actually relies on. This keeps the build green and makes real dependencies easy to see. Runtime behaviour must not change.

The file opens with a long list of usings that has built up over time. Among them are the RelayCommands package, the SendDocument domain, the LatLong and NoSQL entity namespaces, ImageProcessing, Location, View.LoginSetting, Services.Language and Entity.Enum. Other files in the same sweep are shedding similar dead imports. The language handling now seems to sit in a LocalizationConfig class under the Helpers namespace, which this file already imports. So the reference to Services.Language is probably stale, and the same may be true of several of the others. A using that points at a namespace that no longer exists breaks compilation. Unused ones only clutter the file and hide what it really depends on.

I could keep empty or forwarding namespaces around so the old usings still resolve. That would keep the clutter and hide where types actually live, so I'll remove the usings instead. I'll also add BRIRALIX.Drayage.TallaVio.Mobile.Common, because something the file uses probably resolves from there now. I still need to confirm which type that is, rather than assume it.

The main risk in trimming usings is extension methods and same-named types. If I drop a namespace that supplied an extension method, or that resolved an ambiguous type name, the call can either stop compiling or quietly bind to a different overload. For each removal I'll check whether any identifier in the file resolved through it, including LINQ-style extensions and constants pulled from Entity.Enum or Entity.Constant. Entity.Constant, Helpers and the persistence storage namespace stay in place.

Nothing here should change behaviour. The check is that the project builds with no unresolved names or new warnings in this file, and that the imaging screen still opens, captures and sends documents as before. A quick smoke run of the language switch is also worth doing, since that code moved to Helpers and this file may touch it indirectly.